Merging several sequences with MergeEnumerable breaks when a later source is a C# iterator method or a LINQ query. Those enumerators cannot be reset, so enumeration fails once the merge moves past the first source. Merging any IEnumerable should work, including enumerating the same merge twice.

Today, whenever MoveNext moves to the next source, it increments _index and calls Reset on that source's enumerator before MoveNext. Reset on the merge itself resets only the first enumerator and leaves the rest for that loop. Compiler-generated iterators, and probably many LINQ query enumerators, do not support Reset, so a merge whose second or later source is one of them fails the first time MoveNext reaches it. The comment even states the assumption that every source must support Reset. Enumerators fresh from GetEnumerator are already positioned before the first element, so resetting on the way in does nothing useful on a first pass.

I'm dropping the reset in MoveNext and having Reset on the merge reset every enumerator instead. That way plain forward enumeration never calls Reset on a source. An explicit Reset on the merge still needs every source to support it, which is the honest contract. Before relying on this, I need to check that GetEnumerator on the enumerable builds fresh enumerators for each pass rather than reusing and resetting one. A test should merge an array, a yield iterator and a Where query, enumerate the merge twice, and get the same ordered values both times.